Several business object classes refer to members of ActionTypeENUM under names such as New, Add, Insert, Update, Delete and Select, and they do not agree with one another. The action passed into GetProperties, stored in UpdateAction and handed to IsActionEnable should be the enum's own canonical value for update, add-new and delete. Then loading, preparing a new record and deleting behave the same way in every class, and the project builds against the enum as it is defined.

In this class, Get and GetByID load through GetProperties with ActionTypeENUM.Update and true. GetProperties accepts an empty result only when the action is New; for any other action, zero rows means false. PrepareNewProperties sets UpdateAction to New. Delete reloads the stored row through GetProperties with Delete and returns false before RealDelete if the row is missing. RealDelete sets UpdateAction to Delete and passes it to ActiveDatabase.IsActionEnable. Sibling classes use Add or Insert for the same new-record idea, so each class has its own vocabulary. The enum probably exposes only the prefixed members ActionType_Update, ActionType_Addnew and ActionType_Delete, which means the short names need a look.

I could add aliases such as New, Add and Insert to the enum. That would keep several names for one concept, and an alias could end up with a different value and quietly break the equality checks. I would rather point every caller at the prefixed names. Update becomes ActionType_Update, Delete becomes ActionType_Delete, and New, Add and Insert all become ActionType_Addnew.

The mapping to ActionType_Addnew has to be exact, because the empty-result acceptance in GetProperties depends on it. In a sibling class, ClearPublicVariables resetting _ID to 0 depends on it too. In another file, a read cast Select to Int32; that one maps to ActionType_Update, and other Select uses probably need the same look. Tests should pin down four things: the solution builds; GetByID with an unknown ID returns false; a new-record preparation accepts zero rows; and Delete with a missing ID returns false before any transaction starts, while an existing row reaches IsActionEnable with the delete action.